When the game-side player cache component is destroyed, it clears its runtime-id-to-account map but leaves the cached player objects in its Players collection alone. Those caches are never released and can outlive the component. On teardown, every cached player should be disposed and the collection emptied, so nothing lingers.

Right now the destroy system clears PlayerRuntimeIdAcount and logs "缓存组件销毁，正常". That is all it does, so self.Players still holds every cache object afterward. The awake system clears PlayerRuntimeIdAcount as well, but it never touches Players. The gap is that the runtime-id index gets dropped while the objects it indexed are never disposed. The fix is to walk Players, call Dispose on each cache, and then clear the collection. Clearing alone would not be enough, because the caches are disposable and would skip their own cleanup.

Order matters here. I dispose every entry first and clear afterwards, because a cache's Dispose could probably try to remove itself from Players while I am still iterating. That needs a look. Empty collections are fine as they are. I am leaving awake as it is. A test should check that after destroy, each previously cached player has been disposed and Players is empty.